The test harness that runs the start program always begins from an empty prefs folder. Because of that, tests cannot start from a player's earlier progress, such as stages already completed with some stars. A test therefore cannot check how the map treats a bonus marker once earlier stages are done. Tests need a way to begin a run with saved progress given as JSON.

Today HostRun.Run makes a fresh temp folder under game-tests with a GUID name. It writes the command script there and starts dotnet, so every run starts from nothing saved. To test the bonus marker's star check, I need saves in place before the program reads them. The existing Run should keep its signature, because every current test calls it with params commands. So I'll add a sibling that takes the prefs JSON first, and have Run pass null to it.

The saves go in a "prefs" subfolder, in playerprefs.json. Whether that is the path the host's prefs layer reads still needs a check. I'll always create the prefs directory, even when no JSON is given, which probably does no harm. The new MapTests pins this down: with stages 1001–1003 done and one star in total, the bonus marker shows "1/3" and a "Not enough stars" popup, and no briefing window opens.